The flat-rate billed-service document cannot be consumed through the shared Jalterel.Core.Project.ClaimDoc contracts that the other claim documents are being moved onto, so code in that core layer cannot work with a flat rate line without depending on the concrete data class. Its schema attributes also still use the old type and usage names. The document should be usable through the shared flat-rate contract, and its schema metadata should match the naming the other claim documents now use.

BSFlatRateDoc derives only from XactDoc. Its Checked, Fee and Taxable properties carry SchemaMethod attributes with TypeOfData.Boolean or TypeOfData.Dbl and SchemaUsage.Required. The sibling documents (BSServicesDoc, AppraisalRecapDoc, AppraisalPlusDoc) are moving to type_xbool, type_double, type_string and SchemaUsage.required, and each now implements a matching interface under Jalterel.Core.Project.ClaimDoc. If this class stays behind, it probably stops compiling once the old enum members go, and it stays out of reach of core code. So I add Jalterel.Core.Project.ClaimDoc.IBSFlatRateDoc to the class declaration and map Boolean to type_xbool and Dbl to type_double on these three properties. The getters and setters (ReadBool, ReadDouble, Write) stay as they are.

The appraisal documents need explicit implementations because their LossRecap returns a concrete type where the interface expects IAppraisalLossRecap. The flat-rate properties return only bool and double, so I expect the public members to satisfy the interface directly. I still need to check that IBSFlatRateDoc asks for nothing beyond Checked, Fee and Taxable with matching setters. A test should confirm that a BSFlatRateDoc can be cast to IBSFlatRateDoc and reads the same values through it, and that the schema produced from the new attributes still marks the three attributes as required, boolean or double as before.